The MetScanPr page no longer builds against the current runtime libraries. It still refers to a user level and to namespaces that were renamed or moved. The page should compile again and behave as before: the plain customer user sees only the first label on the files button, and every other user sees both labels.

Today the page checks `this.context.DtmUser == DtmUsers.ProductUser` to decide the `buttonFiles` text. A customer gets only `dictionary.Text("anton_sId_73")`. Everyone else gets that text, then " / ", then `sId_67`. The user enum now uses other names. Neighbouring pages map their customer or guest checks to `DtmUsers.Kunde` and their special checks to `ServiceEbene2`. So `Kunde` is the right replacement here, and the comparison should not change in any other way. I could add an alias member to keep the old name working. I would rather not: two names for one level would spread, and the other pages are already moving to the new names.

The `using sgControls` directive goes, because the controls namespace is now `ZALVAREN.EddDtmSuite.sgControls`. I still need to check whether this file names any sg type directly, and if it does, qualify it or import the new namespace. `ZALVAREN.EddDtmSuite.FunctionLibrary` also looks unused here, but that needs checking too. The comment still says ProductUser and could be reworded to match. A test should set the user to `Kunde` and expect only the first text. It should also set any other user level and expect both texts joined by " / ".